Drawing on the pad picks up ink that nobody drew. Moving a plain mouse over the sheet without pressing a button starts a stroke. A click whose press landed on a panel that then closed leaves a one-point stroke behind, and painting a stroke with too few points can fail. The arrow keys are also meant to turn pages and open panels, but while the pad has focus they move focus between controls instead. Only real pen-down movement should create ink, and arrow keys should reach the page navigation.

Today MouseMove adds the point when a lineset exists. Otherwise it calls CreateLineset, whatever e.Button is, so a mouse that only hovers starts a stroke and keeps extending it. MouseUp does the same fallback: with no lineset it creates one from the release point and stores it with VisibleSheet.Add. A press that went to a panel which closed before the release therefore leaves a single-point stroke on the sheet. OnPaint then turns any non-null lineset into a point array and draws it. With one point that is probably a problem for the line drawing call, which needs at least two points.

My plan is to guard each path separately. In MouseMove I still start a stroke when none exists, but only if a button is held. That keeps the case where the pen is already down but the press event went elsewhere, which simply removing the creation would lose. In MouseUp a missing lineset now means there is no stroke, so I return early. The old comment claiming lineset is never null there becomes false and must go. OnPaint only draws a live lineset once it has more than one point, so a fresh stroke no longer reaches the drawing code with a single point.

For the keys, I override IsInputKey so that Left, Right, Up and Down count as input and reach the form's key handling (Main_KeyDown) rather than focus navigation. Alongside this, the other form now sets Menu to null instead of disposing it when maximizing. Tests should check four things: a hover move adds nothing, a MouseUp without a stroke leaves VisibleSheet unchanged, painting a one-point lineset does not fail, and IsInputKey returns true for all four arrows.